When a message arrives, subscribers to the data-received event get nothing unless someone is also subscribed to the data-received error event. Anyone who listens only for data misses every notification. The event should be raised whenever data listeners exist, regardless of error listeners.

The outer check already asks ProcessingRespondStatic.IsSomeoneListeningDataReceived(). Inside it, a second check requires IsSomeoneListeningDataReceivedError() before RaiseEventDataReceived is called with the header-only information. The existing comment even says that with data listeners alone nothing is raised. So a data-only subscriber is silently starved, and the cause is that inner condition gating on the error listener.

I'm widening the inner condition so it also passes when data listeners exist, and rewording the comment to say the event fires whenever data listeners exist. Inside the outer block that makes the inner test always true. Dropping it outright would be cleaner, but I'll keep the structure and change as little as possible. Whatever the error branch does elsewhere still needs a look, but it probably isn't affected. A test should subscribe only a data-received handler and assert that it fires. It should also check that having both kinds of handler still raises the event once.